The flood-fill over triangles that shares a starting value is supposed to end as soon as it reaches the target triangle given by stopIfTriangleIndexFound. Today it keeps spreading past that triangle. The search should end right there, and the target should come last in the returned list so callers can rely on that order.

The breadth-first walk looks at the three neighbours at0, at1 and at2 of each triangle in the current frontier. When a neighbour has startFromValue and has not been visited yet, it goes into visited and nextFrontier. If that neighbour equals stopIfTriangleIndexFound, the code does a break, but that only leaves the innermost loop. The outer frontier loop probably goes on, so the fill keeps expanding beyond the target and the target sits somewhere in the middle of visited. Setting a flag and checking it in every enclosing loop would also work, but it is clumsier than returning on the spot.

So in each of the three neighbour branches I return at once, with visited minus the target and the target appended at the end. That puts it last wherever visited placed it when it was just added. The Where/Concat step relies on LINQ already being imported, and visited should be a collection where a single filter removes the target cleanly. A test should check that the fill stops early and that the last element of the result is the stop index. It should also cover a target that is never reached, where the normal full result should not change.